Several test classes start a scenario by clearing the game board and placing two potions of one value at (0, 2) and (0, 3). Each of these copies repeats the same loop that empties the board and then the same two placements. The copies in the powerup tests, game mode tests and board tests should read as a single step. That way a future change to how a board is reset only has to be made once and cannot drift between tests.

In the powerup tests, the same seven lines appear twice: once in the loop that plays the chapter twice with two VALUE_64 potions, and once in the chapter 2 test with two VALUE_4 potions. Each copy walks a copy of pBoard.ActiveTiles, clears each tile's coordinates with SetTile(..., null), despawns the tile, and then calls InstantiateTile for the two coordinates. GameModeTests and BoardTests's Place carry identical copies. The duplication is the whole problem, since nothing behaves wrongly.

I could write a private helper in each class, the way AchievementTests gets its own Initialized helper. But this board setup is repeated across several classes that all derive from EngineTest. So I'll put a SetBoard(board, value, params coordinates) helper on that base class and call it from every site. I still need to check whether EngineTest already has a member with that name. The helper must keep the ToArray snapshot, because it mutates ActiveTiles while iterating, and it must clear the slot before despawning, exactly as now. BoardTests's Place can then shrink to a one-line wrapper. No new test is needed, because the existing assertions stay the check. Those include "Infometer/Goal1/Quantity: 2" and "Infometer/Score: 8" after the VALUE_4 merge, and an empty board after the VALUE_8 merge, and they should still pass unchanged.